The hardware exchange block info used by the project converter has no way to describe a block that reads and writes in one request. It also cannot keep apart the read-side and write-side address types that some CPUs use. Its `Enable` and `TimeOut` properties are named unlike the rest of the codebase. Converted projects need to carry this data, and the names should be consistent.

Today HwExBlockInfo holds an Enable flag, IntervalTime, a TimeOut value, read and write function codes and a single AddrType. With one AddrType, a CPU that uses different address types for its read side and its write side loses that distinction when it is converted. Nothing records whether the block uses a combined read/write request, such as function code 0x17, which a new helper elsewhere now recognises. I am adding a RwEnabled flag plus ReadType and WriteType fields. I am keeping AddrType, not replacing it, because every CPU that does not split the types probably still relies on it.

I am also renaming Enable to Enabled and TimeOut to Timeout to match the naming being cleaned up in nearby code. Every reader and writer of these properties across the converter has to follow the renames, and that still needs a look. A test should round-trip a block with RwEnabled set and distinct ReadType and WriteType values. It should also check that AddrType still comes through unchanged.